The save tests carry prefixes like J1_, J2_, J6_, J7_ and J9_ at the start of their method names, and the flow and level tests have the same kind of tag, up to J18. These tags show up in test runner output and in failure reports. They say nothing about what a test checks, and anyone who lacks whatever list they point to cannot read them. The test names should read as plain descriptions of behaviour, with no numbering, so the runner output makes sense by itself. No test's behaviour should change.

Each test method in SaveTests now begins with a J-number tag and then a descriptive phrase, for example J1_BootLoadsTheSaveOfAnEarlierRun and J9_ProgressAndBestResultsOfTheLastSectionAreSaved. The numbers are not unique: J1 and J2 each label two tests, which hints that they stand for groups of behaviour rather than individual tests. I can't tell from the code what they refer to. The phrase that follows each tag already describes the test completely, so the prefix only adds noise and suggests an order that xUnit does not follow anyway.

I'm going to remove the prefix and keep the rest of each name exactly as it is. Renaming the tests more broadly, or grouping them into nested classes by J-number, would be tempting, but it would lose the descriptions that already work well. It would also make the change harder to review. The method bodies, attributes and setup through PlayerPrefs, GameData and CoinManager stay the same, so nothing about the tests' behaviour changes. The only thing the rename could break is something that selects tests by name, such as a filter in a script or CI configuration that matches "J1_". I still need to search the project for that. Stripping the prefixes leaves no two names identical in FlowTests or in LevelTests.

The same cleanup goes into FlowTests (J3 to J5, J8, J10, J11) and LevelTests (J12 to J18). That includes the J4 theory with its InlineData rows, where the parameters stay the same. The test classes don't share names with each other. Within each class the stripped names also stay distinct, even where two tests shared a prefix, such as the two J15 tests. So no overloads clash. As for verification, the whole suite should pass as before with the same number of tests, and only the test names should differ.